In the profile-update UI test, the step that waits for the page's own profile sync before the user starts typing fails with the same message as the earlier wait for the loaded profile. A timeout therefore does not show which wait stalled. The sync tracking should also read as a plain "has it happened" signal rather than a count, so the test is clearer and easier to diagnose.

Today the test attaches a PropertyChanged handler to MySettings.Current that adds 1 to an integer `synced` whenever the property name is "UserProfile". It then waits for `synced > 0` while the view model is not busy. That wait reuses the description "the loaded profile", which is the same text as the earlier wait on EntryRealname. When it times out, the message points at the wrong step. The counter also carries no meaning beyond zero versus nonzero, since only the `synced > 0` check reads its value.

I'll make `synced` a bool set with `|=` on the "UserProfile" check, so it latches true once the sync notification arrives. The wait condition becomes `synced && !IsBusy`. I'll also give that wait its own description, "the page's profile sync", so a failure names the sync step. I'm keeping the handler approach rather than polling the profile itself, because the stored profile already matches and polling it couldn't tell that the page's sync actually happened. Subscribing and unsubscribing on the main thread stay as they are. Behaviour should be the same apart from the clearer failure text.